The DNS query packet builder in HostLeakGuard tracks its write position in a one-letter variable named `o`. It is hard to read and easy to mistake for a zero. It should have a descriptive name so the byte-layout code is clearer to maintain, with no change to the packet it produces.

The method fills a byte array for a DNS query. It sets the recursion-desired flag at index 2 and the question count at index 5. It then starts a cursor at 12, just after the header, and writes each label as a length byte followed by its characters. After the labels it writes a terminating zero, then TYPE A (0, 1) and CLASS IN (0, 1). The cursor is called `o`. In a run of lines like `packet[o++] = 0`, that name looks a lot like the digit zero, which makes the layout harder to check by eye.

I am only renaming it to `offset`. Every increment, the starting value of 12, and the order of writes stay exactly the same, so the returned packet is byte-for-byte identical. The variable is local to this method, so nothing else needs to change. A test that compares the encoded bytes for a sample hostname against the expected sequence would pin down that behaviour.